The end-to-end test that adds a Word document to the repertory checks its result with hand-written SQL against the raw tables: czynnosc, klient_archiwum joined through powiazanie_czynnosc_klient, oplata and zalacznik. That confirms rows exist. It does not confirm that the main program can actually load the saved act, its client, its fee and its attachments. The assertions should read the act back the way the application does, so that a mismatch between what the add-in writes and what the program reads makes the test fail.

After clicking adxDoRepRB and checking the "Zakończono dodawanie dokumentu" caption, the test runs a series of BD.SBD.ExQueryDT queries. It pulls id_czynnosci and numer_repertorium from czynnosc. It then queries klient_archiwum joined to powiazanie_czynnosc_klient with USING (id_klienta). It reads wynagrodzenie_notariusza and podatek_vat from oplata and compares them as doubles, the VAT with a precision tolerance. Finally it lists zalacznik names ordered by id_zalacznika, and the id is concatenated straight into the SQL strings. All of this bypasses the XPO mapping the main program relies on. A wrong column mapping, a broken association or a type mismatch in the persistent classes would go unnoticed.

I want to load the act through a DevExpress XPCollection<XPCzynnosc> on a fresh session from XPDB.NotarisXDB.SesionNew(). I call Single(), because the test database should hold exactly one act. Then I navigate the object graph. Numer_repertorium should start with the document name. Klienci.Single().Klient.Nazwisko should be "NAZWISKO1 NAZWISKO2". Oplaty.Single() should carry the fee and VAT. Zalaczniki should give the attachment names. That means swapping the FENLETEC.DB using for FENLETEC.Classes.XPO and its Database namespace.

Some details need care. The fee properties are probably decimal, so I compare against 910m and 209.30m exactly instead of as doubles with a tolerance on the VAT. That is stricter, and I still need to confirm the mapped types. The attachment collection has no guaranteed order through the association. I sort the names by length, which puts the bare document name before the ".pdf" name. A fresh session matters too: it avoids reading a cached object instead of what was persisted. Using Single() on the clients and fees also pins down that exactly one of each is linked.